The title-screen controller no longer matches the GUI layer it drives. The shared singleton base now exposes its accessor as `Instance`, and the title GUI component has renamed its child widgets: the main title panel, the new-game/continue chooser, the login-bridge confirmation and the version-up notice. As a result this script does not build. The title flow should keep its current behaviour: fade, load screen, terms agreement, play selection, account-transfer confirmation, version-up notice and server error alerts. It should work against the current GUI API so the game can launch again.

The controller reaches GUI objects in two ways. `SingletonMonoBehaviour<Gui.Title>.instance` stays as it is. `Gui.SingletonBase<...>.instance` is used for the fade, the load screen and the alert window, in `Start`, `ShowAlertWindow` and the server-error path. It then calls into fields on the `Gui.Title` object. `menu` is hidden before login and shown again after a failed or cancelled step. `Select_Play` is the new-game/continue chooser. `confirmLoginBridge` is the transfer confirmation. `vertionUp` is activated when `APIResult == 2`.

The need comes from the GUI side. `SingletonBase` now spells its static accessor `Instance`. The companion files show this across the codebase: `GUI_ServerCommunicate.Instance`, `GUI_TownB_AlertWindowEx.Instance` and `SingletonBase<HomeBackContents>.Instance`. Troop data moves to `UID` there as well. On the `Gui.Title` side, the fields I reference are now `title`, `selectPlay`, `widget` and `newVersion`. I map them one-to-one by role. `menu` becomes `title`, because it is the panel hidden in the login step and re-shown after `BackKeySet()`. `Select_Play` becomes `selectPlay`. `confirmLoginBridge` becomes `widget`, which is the only slot left for the login/back confirmation. `vertionUp` becomes `newVersion`. The name `widget` is generic, so I should confirm in the prefab that it really is the login-bridge dialog before relying on it.

I am renaming the call sites rather than adding a lowercase `instance` forwarding property on `SingletonBase`. Other files are already being moved to `Instance`, and two spellings on one base class would keep the inconsistency alive. Handler names such as `SelectPlay_onTappedBtContinue` and `ConfirmLoginBridge_onTappedBtLogin` can stay. They are this class's own methods, and `OnDestroy` unhooks them by the same names. Keeping them means the comment about the hook and unhook lists staying in step still holds without touching either list.

The terms-agreement branch is the one place where behaviour may shift. It currently passes `TelretiaOnlineProc.bTermsUpdated` to `confirmAgree.show`. I am passing `true` instead. That branch only runs when the stored value is 0, which means the terms were never agreed. I still need to check what the boolean controls inside `show`, and whether `bTermsUpdated` is still set anywhere. If that flag also mattered for a first-time agreement, `true` would change what the dialog displays, so this needs a look before it ships.

A few edge cases matter. `title.newVersion` must still carry a `gameObject`, because the version-up path calls `SetActive(true)` on it. The shadowing in `ShowAlertWindow` is fine, since the `title` parameter is a string and I don't use the field there. The `ShowServerErrWindow` fallback still goes through `alertBasicC.showServerCommonError` unchanged. The new member name `title.title` reads oddly, but it is what the component now exposes.

For tests, the continue path should hide the chooser and show the confirmation, then the back button should reverse that. New game should hide the chooser and start `UserLogin`. A login failure should bring back the title panel. An API result of 2 should activate the version-up object. A first launch with no stored agreement should open the terms dialog in the expected mode. Server errors should still reach the common alert. Any remaining `.instance` uses on `SingletonBase` elsewhere in the project should be found at build time.